The spec and catalog editor UI has piled up stale namespace imports. It also handles branch table editor requests to set, open or create a spec file through event names that no longer match how the branch table events are defined. The project should build cleanly against the current branch table event set, without imports it no longer uses. Unqualified references to the project's own string resources should not be open to ambiguity. Opening, creating and setting spec files from the branch table editor, the welcome screen and the spec and catalog editors must work as they do today.

This handler class switches on SnCEventType for the spec editor, the branch table editor, the catalog editor and the welcome screen. For the branch table editor it handles three values. eBranchTableEditorRequestedToSetFile reads a path from StringData and calls SetSpec with true to mark the request as coming from that editor. eBranchTableEditorRequestedToOpen calls OpenFile with the spec filter. eBranchTableEditorRequestedToCreate calls NewFile(false, false). The branch table event set now uses different names: BranchTableSetCurrentSpecFileEvent, BranchTableOpenSpecFileEvent and BranchTableNewSpecFileEvent. Each case keeps its body, so a set request still reaches SetSpec with true, an open request still uses the spec filter, and a create request still passes false, false. Only the labels change. I still need to check the enum definition and every place that raises these events, so that the old names are not referenced anywhere.

The same applies to the save notification sent elsewhere in this project. After a spec is saved, the code raises eSpecEvent_SavedSpec to both the spec manager and m_BrachTableManager. The branch table manager should get its own save event, BranchTableSaveSpecFileEvent, while the spec manager keeps eSpecEvent_SavedSpec. Both events still carry the same RootEventArgsData instance. The receiving side in the branch table manager probably needs to react to the new value rather than the old one, and I have to confirm that before relying on it.

In this file, every resource string is referenced as Resources.IDS_…. I am writing these as Properties.Resources.IDS_… instead. The file sits in the PnP3dSpecAndCatalogEditorUI namespace, so Properties.Resources resolves to the project's own generated resources regardless of the other imports. That stops a bare Resources from becoming ambiguous if an imported namespace also exposes a type with that name, which is probably what happens with the current imports. Another option is a using alias for Resources. I prefer the qualified form because it is explicit at every use and does not depend on import order. The Properties using stays, because Settings.Default is still used unqualified.

OpenFile compares FileTypeFilter against the resource strings with a case-insensitive String.Compare. This decides whether catalog browsing gets a fresh dialog with RestoreDirectory set, and whether InitialDirectory comes from SpecFileOpenPath, CatalogFileOpenPath or the default content branch. Those comparisons must keep hitting the same strings. The welcome screen's general open, which passes IDS_FILE_FILTER and matches neither the spec nor the catalog filter, must still fall through to the default branch. This holds only if Properties.Resources is the same class the bare name meant before, and I believe it is. The TaskDialog for eInvalidDataInFile and the invalid file type message boxes use the same strings, just qualified.

In this file I am dropping PartsRepository.Spec and PnP3dSpecAndCatalogEditorMgd. In sibling files I am removing further unused imports, such as Validator, Utils, ProjectManager, several Mgd assemblies and the branch table editor namespace. Nothing left in these files should need them, and the compiler will tell me if something does. Some of these removals may let project references be trimmed, but I will leave that for a separate look.

A test should raise each of the three branch table events and check the result. The set event should call SetSpec with the given path and the branch-table flag. The open event should bring up the dialog with the spec filter and the spec initial directory. The create event should reach NewFile(false, false). A save should deliver the new save event to the branch table manager and the unchanged event to the spec manager. The catalog filter should still get the fresh dialog, and the general filter should still land in the default directory branch.